The weekly reset of special-level records only fires if the first login of a day falls on a Monday. A player who skips Monday keeps last week's records all week. Any first login after a Monday has passed should start the new week. Separately, asking for the car tier before a car exists should give 0, not crash.

In CheckDayChange, when loginDay differs from today's DayOfYear, the code stores the new day and then checks whether DateTime.Now.DayOfWeek is Monday. Only then does it walk GetSpecialTaskId, probably to clear each record. So the reset depends on the day the player happens to log in, not on whether a week boundary has passed.

Before overwriting loginDay, I compute the days since the last login as (today − loginDay + 365) % 365, which handles the turn of the year. I compare that with the days since this week's Monday, ((int)DayOfWeek + 6) % 7, where Monday is 0 and Sunday is 6. If the first number is larger, a Monday has passed. Comparing with the old loginDay first is simpler than storing a week number. The known limits are that leap years are counted as 365 days and that gaps longer than a year wrap around.

GetCarJJ also dereferences myCar without a null check, so I return 0 when there is no car.

A test should set a record, move loginDay back seven days, call CheckDayChange, and expect the record to be 0 on any weekday. A seven-day gap always beats the at most six days since Monday.